The curve read/write passes and the LCD slave-file calls are hard to follow and easy to get wrong. The variable and fixed curves are keyed by bare 0x1 and 0x2, slave-file collections by bare 0 to 5, and the status file's ready and failed bits by bare masks. Variables have misleading names such as public_boolean_value, thing, someMBResults and er. The single-coil write constant is called a read, and a hex helper is misspelled. I want names that say what each value means, with identical behaviour and identical bytes on the wire, so future edits don't pick the wrong curve or collection.

Today the batch read in GetItems and the matching write path both loop over two pairs keyed 0x1 and 0x2. That integer is then used twice: it goes through Helper.SwitchSettingToCurveSel to pick the curve, and it is cast to UInt16 as the value WaitForCurveStatusMatch expects in the status register. The variable holding it is called public_boolean_value, which is plainly wrong because it is neither public nor boolean. The loop variables are called thing, stuffInGroup, someMBResults, someCurveData, some_polls and er. A comment has to explain what 0x1 and 0x2 mean, and that is the smell: the meaning lives in prose instead of in the code.

The same problem shows up in the lockout and event accessors. GetSlaveFileSize, GetSlaveFile and GetSlaveFileCollectionCount are called with collection numbers 0 through 5, and nothing says which is which. From the call sites, the mapping is: 0 is the snapshot descriptor, 1 the BOOL8 descriptor, 2 the snapshots, 3 the snapshot messages, 4 the event records and 5 the event messages. The status poll reads address 0 of sfrStatusFile and tests bits 0x01 for ready and 2 for transfer failed.

My plan is to key the curve passes by the switch-setting enum values, Common.eSwitchSetting.eSetToVariable and eSetToFixed. SwitchSettingToCurveSel already takes a switch setting, so that enum is the natural type for the key. I also want named constants for the collection ids and for the status address and bits. Leaving the literals in place with better comments would only repeat the current weakness. I'm keeping the KeyValuePair<Int32, ...> array and the int cast instead of retyping the loop. That keeps the edit narrow and leaves the (UInt16) cast for the status compare unchanged. The renames are purely local: curveSetting, statusGroup, curveMBResults, thisGroup, groupWrites, groupPolls and tries.

The one real risk is numeric drift. I have to confirm that eSetToVariable is 1 and eSetToFixed is 2 before relying on them. If they differ, the status match would wait for the wrong value and SwitchSettingToCurveSel would select a different curve. The new collection constants must map exactly 0 to 5 as listed above, with the snapshot collection at 2, since it serves both the count and GetLockoutSnapshot. The status address must be 0 and the masks 0x01 and 0x02. The order of the passes, variable first and then fixed, stays the same, as do the 20-try RAM-dirty loop and the 2000 ms status timeout.

The same cleanup belongs in the neighbouring files. In the ASCII Modbus class, _FuncReadCoil is actually used for the single-coil write with code 5, so I'll rename it _FuncWriteCoil and trim the comment that apologised for the name. Helper.ByteToAcsiiHex becomes ByteToAsciiHex, and every caller has to be updated. The single-register write casts reg to ushort, which is probably redundant if reg is already that type; I'll check and drop the cast. In the snapshot parser, GetLockoutSnapshots indexes bytes 4 to 6 directly even though the year, month and day offset constants exist, so it should use the constants, and the warning comment about keeping them equal can go. Locals that shadow fields there, such as mbmap and lo8desc, get distinct names.

For tests, I'd record the request frames for a full curve read and write and assert they are byte-identical before and after. That covers the curve-select writes, the status values awaited (1, then 2), and the collection numbers sent for each accessor. A coil write should still carry function code 5 with FF 00 or 00 00. The status poll should still treat bit 0x01 as ready and 0x02 as failed. A parsed snapshot timestamp should come out unchanged.